The section comments in RaceTests carry numbers from an old work list: "job 1", "job 2", "job 3", "job 4", "job 8", "job 9" and "job 30". Those numbers mean nothing to anyone reading the tests today. They also jump around, so readers may go looking for jobs 5–7 or 10–29 that are not in this file. The section headings should just name the area under test: splash and level load, race room, race start, and so on. The test suites should read the same way throughout.

Right now each group of facts in RaceTests sits under a divider such as "// ---- job 2: race room ----". The text after the colon already says what the group covers. The "job N:" prefix only points to a numbering that lives outside the code. Because the numbers skip from 4 to 8 and then jump to 30, they suggest that sections are missing. They also make the file look tied to some plan a reader cannot see. That is the whole problem. The tests themselves are fine.

The simplest fix is to drop the prefix and keep the descriptive label, giving headings like "// ---- race start ----". I could renumber the sections 1 to 7 instead, but that still implies an order that doesn't matter and would go stale the next time a section is added. The same numbering shows up in CarTests, with headings like "---- 5. Driving ----", and in NetworkTests, whose top comment starts "Jobs 11-17, 28, 29". I'll strip those numbers in the same pass so all three suites use one style. I'll keep each label's existing wording and case, so the race file stays lowercase and the others stay capitalised. Changing case would be noise.

Only comments change, so test names, bodies and assertions stay as they are and nothing about behaviour moves. The one check is that the suites still build and run with the same results. After that, a quick search for leftover "job" references or numbered dividers in the test sources is worth doing, because other files may carry the same labels.